When a character is told to get into a vehicle it is already sitting in, it climbs out and back in instead of doing nothing. Separately, the random walk-to point picked around a target is skewed to one side instead of spread evenly around it.

The seat-in action compares `GetCurrentVehicle()` directly with `task.Target()`. The target is a Transform and the current vehicle is probably a vehicle component, so as Unity objects they are never the same instance. The check therefore always passes, and the character is forced out through `ExitPass` and then re-seated even when it is already in the target vehicle. I'll compare `GetCurrentVehicle().transform` with the target instead. On a match I'll return straight away, so `SeatInVehicle` is skipped too rather than run again. If the character is in some other vehicle, it still exits first as before.

In the move-near-target action, subtracting `Vector3.one / 2` from `Random.insideUnitSphere` before scaling by 10 moves the sampling centre off the target by 5 units on each axis. The y offset is thrown away because `pos.y` is set to 0, but x and z stay biased. Using the unit sphere as-is centres the samples on `task.Target().position`. A test should check that re-seating into the current vehicle leaves the character seated with no exit call, and that sampled points stay within 10 units of the target.